Level 45 is meant to end with the final boss (enemy 11) in a fight of its own, after the level's ordinary enemy has been beaten and the run has resumed. Nothing guards that sequence today, so it could break without anyone noticing. It should be pinned down.

I want to check the whole path through level 45 rather than only the first encounter. I start level 45 with one super-attack slot and `vsTutorialShownFirstTime` cleared. I leave the power-ups screen with `backFromPowerUps` and wait, jumping, until the VS scene loads. I let it settle for 30 frames, close the tutorial, and win with `BtnVSPower`. After that the game should go back to the run scene with a live Dino. On the next boss encounter it should load the VS scene again. That second fight is the one that must be the final boss. Checking `BOSS_VS` during the first fight would prove nothing, because that is the ordinary enemy.

In the second VS scene I step one frame so the `GameVSController` has time to initialise. Then I assert `BOSS_VS` is 11 and `isFinalBossFight` is true, both in one tuple, so a failure shows both values. I expect the tutorial to appear only in the first fight, so I close it only there. I still need to confirm the second fight raises no tutorial that would block the scene.